Templates and PDF export do not work reliably when the application runs outside Windows or from a different working directory. The template folder and file-name handling assume backslashes. PDF export finds no fonts off Windows. The code still uses the older PDFsharp font-style API and the older out-style reads of the data stream. Deleting a template looks for the file relative to the current working directory rather than the data folder, so it can miss the file or hit the wrong one. Creating a new template from this menu should open the designer with the barcode option. Templates should save, load, delete and export to PDF the same way on every platform.

Today `Template.mDirectory` is the literal "Szablony\", and `Save` takes the bare file name by cutting after the last '\\'. On a system whose separator is '/', the first creates a directory whose name literally contains a backslash. The second still finds the backslash that the first put in, so it returns the bare name. I want both to follow `Path.DirectorySeparatorChar`: the directory constant ends in the platform separator, and the substring cuts at that same character. An older stored `mFilename` that still contains a backslash would make `LastIndexOf` return -1 on such a system. The substring then starts at 0 and yields the full string. That is not a crash, but the name is wrong. I keep the comment's example as it is and only make the wording say "directory separator".

Deletion is a separate bug, and the existing comment admits it: `File.Delete(Template.mDirectory + tag)` resolves against the working directory, not `Settings.mDataPath`. `Save` already writes under `Settings.mDataPath + mDirectory`, so delete must use the same prefix. Otherwise it either fails silently or removes a stray file that happens to sit in the working directory. Once the path is fixed, that comment can go.

For PDF, PDFsharp has no fonts of its own outside Windows. The first `XFont` construction fails unless a resolver is installed. I set the library's `FailsafeFontResolver` on `GlobalFontSettings.FontResolver`, but only when it is null. The library probably does not expect the resolver to be swapped once fonts are in use, and the host might install its own. Both entry points need this, `MakePdf` and `PrepareOnePdf`, because a combined export starts from `PrepareOnePdf` and never calls `MakePdf`. A small static helper keeps the two in step. The failsafe resolver probably does not honour `f.Name` exactly, so output may use a fallback face. That is acceptable compared with export failing outright. The same library version names the style enum `XFontStyleEx`, so both text-drawing helpers switch from `XFontStyle`. The Bold/Regular choice and the 1.389 scale stay unchanged.

The data-stream item reads change from `out` to `ref` for the margins and the three section heights. This probably matches a changed `Get` signature in the data-stream class, which I still need to confirm. With `ref`, the fields must be definitely assigned, and as fields they already are. If the new `Get` leaves the value untouched on a missing or unreadable entry, defaults survive, which is better than being overwritten. The margin order top, bottom, left, right must still match the `AddData` call in `Save`, as the comment says.

The designer now has a `FormTemplate(Template, bool barcode)` constructor, and the single-argument one forwards `false`. This menu's new-template handler should open the designer in the barcode set, so I pass `true`. That makes "add barcode" visible. I should check that this handler really belongs to the barcode menu before settling on it.

Tests should check these points:
- `mDirectory` ends with the platform separator.
- `Save` extracts the bare name from a path built with `mDirectory`.
- Delete removes the file under `Settings.mDataPath` and nothing in the working directory.
- A margin round-trip keeps top, bottom, left and right in place.
- On a non-Windows run, `PrepareOnePdf` followed by page rendering, and a lone `MakePdf`, both produce a file without throwing.
- Calling both does not try to reset an already-set resolver.